The dressing-room code for zombie hats is hard to read and review. Its locals have meaningless names such as num, array, array2, array3, flag, text2, gameObject and component. Its loops copy arrays into temporaries and index them by hand. Its string splits build one-element char arrays inline, and it uses inverted ternaries like "(!flag) ? 0 : 1". I want the class readable, with descriptive names and idiomatic loops, so that the save-string parsing and slot handling can be followed and changed with confidence. Behaviour, the saved preference format and the order of operations must stay exactly as they are.

The class works, but nearly every method reads like an exercise in tracking registers. Awake-time setup renames the dressing slots with a counter called num over a copied array. The zombie-enabled tally adds up booleans through "(!flag) ? 0 : 1". Hide, ResetRotations and RefreshAvailableItems all call their TweenRotation or DressingSlotHelper "component". The preference code (SetZombieHatPreference, InitZombieHatChoices, GetStoredZombieHatName) splits the equippedItems string into array, then array2 as an alias, then array3 per pair. That makes the "type:hat,type:hat" format hard to see. Nothing is broken. The cost is that anyone touching hat persistence has to decode each method first.

My plan is a pure rename-and-tidy. Where a loop only reads elements and the index isn't needed, I switch it to foreach: storeSlots, zombiesEnabled, zombieModels, vanityItems and the split pairs. ResetRotations keeps its index loop, since renaming the locals to model and rotation is all it needs. Names follow the meaning: slotNumber, enabledCount, visitCount, slotHelper, item, hat, oldHat, wornHat, matched, found, equipped, pairs and typeAndHat. Split(new char[]{','}) becomes Split(','), which goes through the params overload with the same separator. The global::ZombieDressUp. qualifier on GetZombieType is dropped because the call sits inside the same class. I should still check that nothing else in the project shadows that name.

A few spots need care so the semantics don't drift. In LoadAvailableAssets the old loop advanced both i and num in step, and the body used i only for the unused Object local, so indexing storeSlots[i] and vanityItems[i] with a plain for loop is equivalent. The unused Object local goes away. The inverted ternaries flip to positive form with swapped branches: "zombieEnabled ? 1 : 0" and "CanEnable ? displaySpriteEnabled : displaySpriteDisabled". Those are the same expressions. In RefreshAvailableItems the ternary sits inside an "if CanEnable" block, so it always picks the enabled sprite, before and after. I keep it rather than simplify it, so the tidy-up stays visibly mechanical. The loadedHats loops in Show and ReplaceActiveHat already use foreach with a break before any mutation, so renaming current to hat changes nothing.

Order-sensitive behaviour must be preserved. Slots are still named in the order FindGameObjectsWithTag returns them, and that order decides which vanity item each slot receives. The "empty string splits into one empty entry" guard, pairs[0].Length > 0, stays, as does the rule that drops entries with an empty type when the string is rebuilt. GetStoredZombieHatName still has no such guard and still compares with CompareTo. The third-visit offerwall check and the arrows' "> 1" threshold are untouched apart from the names.

The existing explanatory comments stay where they are, next to the renamed lines they describe. No other file depends on these private locals, so the edit stays inside this class.

For verification, the things worth pinning are observable. Round-trip equippedItems: setting a hat for a zombie type that is already present replaces its entry in place, a new type is appended with a comma, and an empty starting string yields just "type:hat". Loading a saved string should instantiate one inactive hat per known pair and skip unknown types or hat names. Slots should come out named slot0, slot1 and so on, and each should get vanity item i with the enabled or disabled sprite according to ownership. Both arrows should show only when more than one zombie is enabled. DressingRoomCount should increment once per back-out, with the offerwall firing on multiples of three.